The main configuration screen no longer builds. Its loading code still calls `opt_Click` for the copy-mode radio buttons and refers to a deposit checkbox by an old name. It should compile and load again, with `optIncluido` and `optNoIncluido` getting the same handling a user's selection would trigger. Until then, the screen and its tests cannot run.

When loading the configuration, the code checks `rsConfiguracion("modoCopiaGRupoSeccion")`. It sets either `optIncluido` or `optNoIncluido` as checked, then calls `opt_Click` directly so the user-click handling runs. That click handler probably no longer exists. The two options now look to be wired through separate `CheckedChanged` handlers: `OnAddressChanged` for `optIncluido` and `OnTaxIdChanged` for `optNoIncluido`. Their names are unclear for what they do, but they are what the radio buttons are bound to. So I call each option's own handler with the same sender and empty args, and update the comment. I am not reviving a shared `opt_Click`, because that would duplicate handling already attached to the controls.

The same form still uses `DynamicDepositCheckBox`, while the `OnCurrencyChanged` `Handles` clause names `chkEspDinDep`. That clause has to name `DynamicDepositCheckBox` too.

One thing needs a look. Setting `Checked` may itself raise `CheckedChanged`, so the handler could run twice on load. Whether that matters depends on `_isEditMode`. A test should open the form and check that loading with either flag value does not throw.